The town map (id 110) has no portal object, so a saved map portal has nothing in town to appear as and no NPC to offer the portal menu. The town should carry a portal NPC that stays hidden until a portal is saved, and then opens the portal menu.

For every map prefab, the content hook currently builds only the "EnemySpawners", "NPCSpawners" and map-changer parent children, and nothing else. The town therefore has no object the portal logic can switch on. I want to add one only for map id 110, returning early for every other map so they keep today's setup. I place the new "MapPortal" child under NPCSpawners at (22, 19, 0), which the comment describes as a unit above where the return to town lands. I give it an NPCSpawner for NPC 502 with a single MAP_PORTAL menu entry (uiText_id 205, adv_label "NONE", no scenario flags).

The spawner starts disabled and is handed to a MapPortal component through its npcSpawner field, so MapPortal decides when it spawns. I set private fields by reflection through SetField, as the rest of this setup probably does. Still to check: that those field names exist on NPCSpawner and MapPortal, and that MapPortal enables the spawner only while a portal is saved. A test should load the town with and without a saved portal and confirm the NPC appears only in the first case, offering one portal menu.